Several test classes that talk over 127.0.0.1 each carry their own copy of the code that finds a free loopback port, and some also repeat the code that serves an SmsCenter provider. These copies should live in one shared place so the tests stay consistent and are easier to maintain.

In the Security.Tests test AnUnreachableServerOrARefusedLoginIsLogged, when the server is down the test gets its port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the port from LocalEndpoint and then stops the listener. The garviNia, ozRepSounds, MadarWS and CybeRio tests each have their own FreePort that does the same thing. Those driver tests also repeat the HttpListener and background-thread setup for SmsCenter.Program.Serve. I am moving all of this into one static TestNet helper with FreePort and Serve, and into a HostTest base class for the driver tests.

In this file only the port lookup changes. The test still picks server.Port when serverUp is true and otherwise a port that nothing listened on a moment ago. Because the lookup is now one call, the System.Net and System.Net.Sockets usings are no longer needed here. The behaviour should stay the same: both InlineData cases still expect their log text, including "Login failed for user 'smsuser'" when the server is up.